In the color shop, the bought-coin copy barely moves: it shifts by one frame's step on the click frame and then disappears. It should visibly float upward until it is destroyed. Click detection should also return the collider under the point actually clicked, not whatever sits at the hit object's pivot. The other shop scripts need the same fixes.

Right now the tempObj block that calls Vector2.MoveTowards and starts waitAndDestroy sits inside the click branch of Update. So the copy only moves on frames with a click, by 3 * Time.deltaTime toward a point 10 units up, and then the coroutine removes it. To get an animation, I move that block outside the click branch so it runs every frame while tempObj is non-null. One catch: StartCoroutine(waitAndDestroy(tempObj)) would then start a new coroutine every frame. I still need to check how waitAndDestroy behaves when several copies of it target the same object. The coin text refresh stays on click frames only.

The clicked-object helper raycasts at clickPos but then calls OverlapPoint on cameraRay.transform.position. That is the hit object's pivot, and another collider may cover it, or none at all, which would make .gameObject throw. Using clickPos for OverlapPoint fixes this. buyEyes, buyLamps, buyMobila, buyClothes and hatShop get the same two fixes. A test should check that tempObj rises over several frames and that clicking off-pivot returns the clicked object.